Pending and stock configuration in the showroom vouchers points at the wrong columns. Pendings are grouped by the header's Branch column rather than its BranchId. The vehicle stock ledger reads quantity from the generic BillQty/InputQty fields rather than the vehicle line's Qty in the Body grid. As a result, pendings may not match or close per branch, and stock postings per model and colour can pick up the wrong or empty quantity. Every affected voucher should resolve pendings by branch id and post stock from each vehicle line's quantity.

Right now this voucher sets up two screen-level pendings, closedPending and openPending. Both use FCols.Branch as PendingBranch and AccountId as PendingBase. Both are keyed on Balance: one uses an EqualTo condition and the other NotEqualTo, so exactly one of them matches. The voucher also has two FTransStockLedgerData blocks. One is conditioned on PendingType.Separate and the other is not. Both track stock per BinId, with VehicleModelId in the barcode slot and VehicleColorId in the rack slot, taken from the Body tab. But their Key and InputQty come from FCols.BillQty. The model and colour come from the vehicle transaction columns, while the quantity comes from a generic bill column that the vehicle body probably doesn't fill the way these screens expect.

I see two causes. The pending branch should be keyed by the branch identifier, which is BranchId, not by the Branch column. The stock quantity should come from AutoSR_TransCols.Qty, the same line quantity that many other showroom pendings already use as PendingValue. Mixing vehicle columns for the item with a generic column for the quantity is the inconsistency to fix. The key and the posted quantity must stay the same column, because the key decides which rows post and the input quantity is what gets posted.

I could change only the stock ledger here, or only the branch. But the Branch-to-BranchId rename has to be uniform across every showroom screen: purchase, transfer, job card, warranty, barcode scan, and the balance-based pendings. Otherwise one voucher writes pendings under one branch key and another voucher reads them under a different one. The same goes for the stock ledgers. The outward vehicle ledger uses InputQty as its Key and OutputQty, and it needs Qty too, so inward and outward movements use the same quantity source. The EqualTo/NotEqualTo pair must keep identical key and value columns after the edit, so I change both of them together. Screens I'm not editing still need a check for leftover FCols.Branch or BillQty references.

Tests should save a vehicle voucher and confirm three things. The pending row is recorded against the header's BranchId and AccountId. A zero balance lands as closed and a non-zero balance as pending. The stock ledger posts each line's Qty per model and colour in the bin, for both the Separate-conditioned block and the unconditioned one. An outward voucher should then reduce that same stock by the same Qty.